Two bugs need covering in the tests. Shrinking or growing a label's font to fit an empty string can hang forever. Tile-wall collision misses a thin rectangle that crosses a half wall without any corner landing inside it. Both affect the game and need regression tests.

`isTextFitting` measures text with `TextRenderer.MeasureText`. An empty string measures 0 tall, so every font size "fits". `resizeLabelFontToMax` then probably never finds an upper bound and keeps growing; I still need to check its loop. The fix is to treat the height as at least `font.Height`, since an empty label still takes a line. The test runs `resizeLabelFontToMax(label, "", max)` on a `Task` and waits with a timeout. That way a regression fails the suite instead of blocking it. It then asserts that `label.Font.Height` is within `max.Height`.

The rectangle-intersection check only accepts cases where one rectangle holds a corner of the other. Two rectangles crossed like a plus sign slip through. I'll add that crossed case explicitly. The test sets the tile to `WallHalfL` and uses a thin rectangle, 24 wide and 4 tall, starting 4 pixels left of the tile and 8 below its top. It is meant to span the wall sideways so that no corner lies inside it. It must report a hit.